The options window, and several other forms, are cluttered with explicit casts on the shared layer accessors. Examples are (MsgHandler)DBLayers.MsgHandler, (FilterCpt) on the result of DBLayers.Filter.FindCptByID, and (DBCpt) when passing a filter to SelectComboBoxTreeCpt. These casts add noise and hide the real types, and if a type ever changes they can fail at runtime rather than at compile time. I want these call sites to read cleanly, relying on the declared types, with no change in behaviour.

In the options window's save routine, the code looks up a filter with DBLayers.Filter.FindCptByID(id) and casts the result to FilterCpt. It then casts that value back to DBCpt to pass it to Cpts.Control.SelectComboBoxTreeCpt. Every use of DBLayers.MsgHandler is wrapped in a cast to MsgHandler before calling Shutdown, Restart or Warning. That covers the exit and restart prompts, the catch block around saving, and the e-mail test failure path. Elsewhere in the project, the same pattern appears as (CptLayer)Layer, (DBCptLayer)DBLayers.Actor and (uint) on the TMConfig.FilterMode bit tests. The accessors are probably now strongly typed, so these casts do nothing.

My plan is to drop the casts and let the declared types carry through. I could keep the casts as harmless documentation. But they can compile against a wider type and then throw an InvalidCastException at runtime, and a direct typed call moves any mismatch to the compiler. The upcast to DBCpt for SelectComboBoxTreeCpt is not needed if FilterCpt derives from DBCpt, and I should confirm that. I also need to check that DBLayers.MsgHandler is declared as MsgHandler, and that FindCptByID on the filter layer returns FilterCpt. Otherwise the assignment to filtercpt will not compile.

Behaviour should not change. The null result of FindCptByID still flows into SelectComboBoxTreeCpt as before. The catch blocks still route the exception to Warning with the same text. For the FilterMode change, the masks only test the low bits, so results should match, provided FilterMode's type supports & with an int literal. A build is the main check. A light test is also worth running: save options and confirm the home filter combo still selects the chosen filter, and force an e-mail test failure to see the warning appear.